The test classes' doc comments open with tracker references such as "Job 11:" or "Issue 22 item 1:". Those numbers mean nothing to someone reading the code on its own and will go stale. The comments should describe only what each test or class covers.

In PauseTests, the class summary begins "Job 11:". The resume/retry test's summary begins "Issue 22 item 1:", and the refused-retry test's summary begins "Issue 28:". The rest of each sentence already says what the test checks: the tutorial does not come back after resume or retry, and a refused stage entry shows the stage popup again after the error's Ok. So I only drop the prefixes and capitalise the word that now starts each sentence. Keeping the numbers in a separate "see also" line would still tie the source to an outside tracker, so I don't do that.

The same prefixes appear in the editor, shop, play and skill/booster test files. There, the "(job N)" asides and the "#region ... (job N)" labels go too, so every test class follows one convention. Only comments change. Test names, attributes and bodies stay exactly as they are, so no new test is needed. The existing tests should still build and pass unchanged.